The mesh-parsing helper's name is misspelled as "Commom". Several parameter and local names also say the wrong thing: the point parser calls its point "pElement", the mesh helper calls its mesh "pInstance", and each vertex is held in "dev". This makes the geometry export code harder to read and search. I want the names corrected so they describe what they hold, with no change in behaviour.

Right now ParseMeshCommom takes a Mesh named pInstance and a native LcNwcGeometryStream pointer. It walks NumTriangles triangles and reads three vertices from each through get_Vertex into a local called dev, then copies out its X, Y and Z. ParsePoint takes a Point it calls pElement, which is confusing because there is also an actual Element parameter beside it. None of these names affects what the code does. They just mislead anyone reading or grepping for "Common". I'll fix the spelling of the method name and rename the parameters and the local to pMesh, pPoint and vertex, which says what each one actually is. I'm keeping the existing p-prefix convention rather than restyling everything.

Because the method is private but called from another file of the same class, I also need to update its callers there. Those are the face-triangulation path and AddMesh, both of which pass the stream from NwGeomGetStream. I should probably search the project for any other remaining uses of ParseMeshCommom so the build doesn't break. There's no behaviour to test beyond the build succeeding. The existing output should be unchanged, with three vertex calls per triangle and Begin/End still bracketing the stream.